The localization lookup for counted words ("фишка/фишки/фишек") picks the language and the plural form with bare numbers like 0, 1 and 2. Nobody can tell which language or which declension form a given index means without reading the table layout. I want these lookups to say what they select, so that reordering or extending the translations does not silently break.

Right now languageNumber starts at 1 and is then set to 1 for SystemLanguage.Russian and to 0 for everything else. The declension lookup indexes the third dimension of translation with 0 for the "many" form (number 5–20 or 0), 2 for the "few" form (number > 1, which the comment says is only 2–4) and 1 for the singular. The comment already warns that the language index must stay 0 or 1 to fit the array. Nothing in the code ties those literals to their meaning. I want named enums, an ELanguage with English and Russian and an eDeclensionType with e_Decl_Fishek, e_Decl_Fishka and e_Decl_Fishki. Casting them to int keeps the indexing exactly as it is today.

The enum members must have the values the literals had. English = 0, Russian = 1, e_Decl_Fishek = 0, e_Decl_Fishka = 1, e_Decl_Fishki = 2. Otherwise the wrong word comes back. eDeclensionType may already exist alongside declTextType's enum, and I probably still need to check where it lives and add ELanguage where it fits. A test should check, for both languages, that 1, 2, 5, 12, 22 and 100 return the same strings as before.